The room-generation code in RoomHandler is hard to read because its lock and lever set-up uses cryptic local variable names such as `la`, `lv`, `lr` and `randle`. Anyone reviewing how the exit room gets locked on mid-depth floors, or how random locked reward rooms are paired with levers, has to work out what each abbreviation means. The names should say what each variable holds: the spawned lock, the spawned lever, the reward, and the chosen room index. Generation behaviour must not change at all. This is a readability cleanup that goes with similar renames elsewhere in the project.

There are two places in RoomHandler that build lock-and-lever pairs. The first runs when `floor >= 5 && floor < 10` and `Random.Range(0,2)` returns 0. It instantiates `lockPrefab` on the exit room, locks that room's `room` component, and removes the room from `availableRooms`. It then instantiates `leverPrefab` at (10,10), roots it in a random remaining room, removes that room as well, and sets the lever's `targetLock`. The second is a loop that runs `Random.Range(0,4)` times. Each pass spawns a lock at a random available room, a random entry from `lockRewards` in the same room, and a lever in another random room. Across the two places the locals are named `la`, `lv`, `lr` and `randle`, and none of those names explains itself. `randle` is unclear in particular; it seems to mean "random lever index".

The problem is readability, not behaviour. I want `la` to become `newLock`, `lv` to become `newLever`, `lr` to become `lockReward`, and `randle` to become `leverIndex`. The loop already has a well-named `lockIndex`, and I keep it as it is. It is also reused for the lever's room pick. It would be cleaner to give that second pick its own index variable, but that restructures the code instead of only renaming it. I'd rather keep this change purely mechanical so it is trivially reviewable, and leave the reuse alone.

I considered pulling the shared "spawn lock, spawn lever, wire them together" logic into a helper, since both places repeat it. I'm not doing that here. The two places differ: the exit-room version gives no reward, and the loop spawns a reward in the locked room. Merging them would mix a refactor into a naming cleanup. The renames also match the parallel cleanups elsewhere, such as `breakRotation` becoming `lookRotation` in `dart` and `enType` becoming `enemies` in `massDamage`.

Edge cases stay exactly as they are. All `Random.Range` calls, removals from `availableRooms`, positions and component lookups keep the same order and arguments, so generation with the same random state should produce identical layouts. Any existing hazard, such as `availableRooms` running out when `Random.Range(0, availableRooms.Count)` is called, behaves as before. These are local variables, so no other file or serialized field depends on the names. I still need to check that `newLock`, `newLever` and `leverIndex` don't clash with any fields or locals already declared in those method scopes.

There is no new behaviour to test. The useful check is a regression one: the project compiles, and generating a floor between 5 and 9, and a floor with random locks, still yields each lock wired to a lever in a different room. Each reward should be rooted in its locked room.